Several enemy attack routines, including the siren's spray and scream in this file, gate their attacks by comparing boolean readiness flags against a local variable that is always true (`expected`, `beTrue`, `ready`, `activeFlag`). That extra variable makes the conditions harder to read and suggests there is configurability where none exists. The guards should read as plain boolean tests. Each attack must still skip or run under exactly the same conditions as now, and the counters must still move the same way, so gameplay behavior does not change.

In this file there are two coroutine `Run` methods. Each one opens by declaring a local `bool expected = true` next to some float markers. The first is the spray-style attack. Its skip guard is true when the busy flag `QUAREFEN_838d...` is set, when either required flag (`QUAREFEN_e621...` or `QUAREFEN_a0cf...`) is `!= expected`, when the game object is inactive, or when `fadeAlpha < 1f`. In the skip case only the counters change. The second is the scream. It runs only when the animation clip entry in `animationMesh` exists, the busy flag is clear, the single required flag `QUAREFEN_e621...` equals `expected`, the object is active, and the fade is complete.

`expected` is never reassigned inside either method. It is a constant true under a variable name, so `flag != expected` is just `!flag`. This needs no bug fix. It is noise that a reader has to trace before understanding the guard. The same pattern shows up in sibling attack classes under other local names: `expectedFlag`, `ready`, `activeFlag` and `beTrue`. It is cleaner to drop it everywhere at once so the attack guards read alike.

I will delete the local and write each comparison as a direct negation. In the scream's positive form this becomes `!siren.QUAREFEN_e621...` inside the outer `!( ... )`. The order of the operands stays the same, and so does the short-circuit order of the `||` chain. The busy flag is still checked first, the activeSelf and fade tests still come last, and the scream's leading animation-clip check stays where it is. I considered introducing a shared helper such as a "can attack" predicate. It is tempting, because the guard repeats nearly verbatim across files. But the guards differ: the scream checks only one of the two flags and also needs the clip, and the melee version in the named siren class uses positive conjunction. A helper would either need parameters or would blur those differences. A local rewrite keeps each guard's current meaning visible, and the comments above the guards stay accurate.

On edge cases: the flags are plain `bool` fields as far as these comparisons go. There is no nullable or three-valued logic here, so `!= true` and `!` agree for every input. The scream deliberately ignores the second required flag, as its comment says, and I must not "fix" that by adding it. The counter increments and static assignments inside both the skip and run branches are untouched. The float markers declared next to `expected` stay as they are.

The other attack files need the same edit, and each one names the local differently. I should rename nothing else. In the melee class, `canAttack == beTrue && inMeleeRange == beTrue` becomes `canAttack && inMeleeRange`. Some files use `activeSelf == false`, and I will leave that form alone. Other routines in files I haven't changed yet probably carry the same pattern, and they still need a look.

For tests, the useful thing is a truth table for each guard. For the spray, the attack must be skipped whenever the busy flag is true, either required flag is false, the object is inactive, or fade is below 1, and the skip counter must increment exactly once. For the scream, it must run only when the clip is present and the single flag is true, and it must still run when the second flag is false. Those cases confirm the rewrite kept behavior identical.